The card-type tests in the clients test project no longer match the rest of the code. Their fixture builds the clients_test database from a single SQL script, but the card-type editor now reads and writes tables and columns that other scripts in the sql folder define. The filter helpers the tests use have also moved and now produce plain SQL LIKE conditions, and the gestion assembly's types clash with same-named ones elsewhere. I want the fixture to build the full current schema, and the selector and filter assertions to check what the editor really saves, so the tests guard the card-type editor again.

The fixture in BaseClients walks up from the test assembly until it finds sql/003_clients.sql. It then points SGBDM.ListeConnexions at clients_test and runs only that one script, with a three-row magasin insert appended to it. This worked while every table the clients code touched lived in that script. MetierTypeCarteClient is now a CMetier that loads and saves typecarte, typecarte_magasin and typecarte_selecteur, and AvMultiMag reads magasin as well. A database built from one script probably lacks some of what they need, so the fixture has to apply every script in the folder.

I'll run every *.sql file in the folder, sorted with StringComparer.Ordinal. The numeric prefixes then fix the order, and the result does not depend on the machine's culture or on the file system's listing order. The walk up to the folder still looks for 003_clients.sql as its marker, which is fine. The magasin insert becomes its own statement and names its columns (no_magasin, libelle). If another script has given magasin more columns, a positional VALUES list would break or fill the wrong columns. Listing the columns keeps the insert valid as long as the extra columns have defaults.

The second problem is the references. The tests import ralrifen_Clients and use RepGestionSQL.ListeConnexions and Filters.FilterComponent unqualified. A new Filters.Extractor namespace now holds a class that is itself called Filters. The gestion assembly's types probably also collide with same-named types in another referenced assembly. I'd rather not rename shared types for the sake of one test file. So I'll give that reference the alias gestion, declare extern alias gestion at the top of the file, import ralrifen_Clients through gestion::, and pull in ListeConnexions and FilterComponent through using aliases. The rest of the file then reads as before, and the project file also needs the alias set on that reference. I'm also adding using ExtractionWindow, because the static helpers that turn conditions into XML and describe them now live on FiltreEdition rather than on FilterComponent. The selector list in Clients.Carte already calls FiltreEdition.Description, so the tests should use the same entry point.

That move changes the operator vocabulary as well. The old test built the selector condition with "contient" and "bougie" and expected "m.libelle ILIKE '%bougie%'". The editor's operator list now offers plain SQL operators, so the test has to pass "LIKE" with the value "%bougie%" and expect "m.libelle LIKE '%bougie%'". One consequence is that the match is now case-sensitive, which is what the editor produces. The Nike condition keeps "=" and its expected "marque.libelle = 'Nike'" stays the same.

There is also a type point. The typecarte_magasin query is now expected to return a boxed long, so the assertion compares against 2L. Assert.Equal on objects would fail if an int were compared with a long. This matches AvMultiMag switching from a cast to Convert.ToInt32 on no_magasin, and probably reflects a bigint column in one of the scripts. If that column's type changes again, this assertion is where it will show.

The test should pin down what the editor actually saves for a new card type. The selector row stores type and amount as "1|150.00", and its XML filter reads back as the LIKE condition. The store list holds only Lyon (2). Reloading through LoadFromTypeCarteClient returns options with Filtre set and a DonneeFiltre whose SQL is the Nike condition. The licence setup in the fixture stays as it is.